When the DO2 start action is set to "Relay On", the configuration value built for the device comes out wrong. Besides the DO2 relay bit, it also turns on an unrelated higher bit, so the device may receive a setting nobody asked for. This happens in every place where the value is assembled for this option. Choosing "Relay On" for DO2 should change only the bits that belong to DO2's relay behaviour, and leave every other bit of the configuration as it was.

In each block that builds longvalue4, the "Relay On" branch for Cb_Digital_DO2_StartAction first clears bit 0x0002, then ORs in 8194, then clears 0x0200 and ORs in 512. 8194 is 0x2002, so the OR sets the intended bit 0x0002 and also bit 0x2000. The clear just before it only touches 0x0002, which tells me the intent was a clear-then-set of that one bit, the same pattern the following pair uses for 0x0200 with 512. The extra 0x2000 is stray and probably a typo. I don't know what bit 0x2000 controls elsewhere; I leave it alone.

The fix is to OR in 2 instead of 8194, matching the mask being cleared. I could also clear 0x2000 here, but this branch has no business touching that bit. If other logic set it on purpose before this point, clearing it would break that. Just not setting it is the minimal, correct change. The same statement is copied into five blocks that build the value, and all five need the same correction. Otherwise the result would depend on which path runs.

A test should set the DO2 start action to "Relay On" and check that the resulting longvalue4 has bits 0x0002 and 0x0200 set. Bit 0x2000 should keep whatever state it had before the branch: off when it started off, on when earlier code had set it. This should be checked for each of the five paths.